The EtherNet/IP communication DTM's configuration control has accumulated cleanup debt that makes it harder to read and maintain. The class summary is still a placeholder ("Summary description for UserControl1"). A field name is misspelled. The tab-change handler carries a designer-style "_1" suffix. The address table is initialised with a bare magic number instead of the protocol it stands for. There are redundant temporaries, an unused local and a verbose boolean computation. I want this tidied up with no change in behaviour, so the next person working on the Configuration, Logging, Address table, Scan and hidden channel check pages can follow the code easily.

The EtherNetIP control hosts the Configuration, Logging, Address table and Scan tabs, plus a channel check page that is created on demand and appended at index 4. The code works, but several spots read badly. The XML summary on the class is the default "UserControl1" text, so it tells a reader nothing. I'll replace it with a sentence naming the pages the control actually carries, including the hidden channel check page, since that one is easy to miss.

The flag `_bChannelTabInitalized` is misspelled. It is used only in ActivateChannelTab, where it is tested and then set after the validation page is built. Renaming it to `_bChannelTabInitialized` touches those two uses and the declaration. Because it is a private field, nothing outside the class can depend on the name. The same reasoning covers `tabControl1_SelectedIndexChanged_1`. The suffix looks like a leftover from the designer generating a second handler. I'll drop it and rename the region, and I must also update the subscription in InitializeComponent. If that line is missed the build breaks, so the compiler catches it. I need to confirm there is no other handler with the unsuffixed name already in the class, or the rename would collide.

In the tab-change handler, `panelAddressTable1.Init(_guid, flagUpload, 3)` passes a literal 3. I'll pass `AddressTableLib.ProtocolMode.EtherNetIP` instead. This only preserves behaviour if that enum member exists with value 3, and if Init's third parameter is typed as ProtocolMode or accepts it unchanged. If the parameter is still an int, passing an enum will not compile without a cast. So I need to check the Init signature and the enum definition in the address table library before relying on this. An explicit enum member is clearly better than a comment next to the 3, because a wrong value can no longer slip in silently.

The rest is local simplification. In the message handler, `lMsg` gets its value through a throwaway `msgId` in both the uint and int branches. Assigning the cast directly is equivalent, since the casts and the implicit widening to lMsg's type stay the same. In the EVENT_UPD_VOL_DATA_CHANGE case, `dataChanged` is cast from vData and never used. Removing it also removes a cast that would throw if vData were not a string, so that is the one subtle behavioural difference. The branch itself never consumed the value, though. IsParameterDataChanged collapses to `parameterList.Count != 0`, which matches the old if/else exactly. In the keyboard shortcut handler, `tmp` becomes `message`, keeping the same default text and the same localized literals for the activated and deactivated states.

I'm deliberately not restructuring anything larger, such as the key-state flags or the duplicated uint/int branches. Keeping this to renames and equivalent rewrites keeps review trivial and the risk near zero.

There is little to unit test in a WinForms control like this. The useful checks are that the project builds, which proves the handler wiring and the enum parameter type, and that a manual pass behaves as before. Switching to the Address table tab should initialise it once with the EtherNet/IP mode. The Ctrl+A+L combination should still toggle advanced logging and show the right message. Activating the channel check tab twice should still create the page only once.